When a revoked key is read, the revocation reason comes out wrong. A key marked in its revocation as superseded shows up as compromised, and a compromised key shows up as superseded. Users need the right reason, because a compromised key calls for very different action than one that was simply replaced.

Right now the hex reason code is parsed with UInt32.TryParse and its low byte is cast straight to ERevoReasonCategory. If parsing fails the result is 0, which is left as it is. The revocation packet carries the OpenPGP reason code, where 1 means superseded and 2 means compromised. The enum, though, follows the order of gpg's revocation menu, where 1 is compromised and 2 is superseded. So the straight cast swaps exactly those two values.

I could renumber the enum, but that ordering probably matters where the enum is used to answer gpg's menu when generating revocations, so I'll leave it alone. Instead I'll translate 1 to KeySuperseded and 2 to KeyCompromised in this parser. Every other code, including 0 and a failed parse, still goes through the byte cast as before. I'll update the comment to record the two orderings. A test should revoke a key with each reason and check that ReasonCategory matches.